The project's shared resources, such as the `about` SVG icon used next to labels, grid columns and property rows, have moved out of `GSMConf.Properties` and now live directly under the `GSMConf` namespace. Designer and code-behind references still point to `GSMConf.Properties.Resources`, so these controls no longer build. Every reference needs to resolve to the new location while the icons and localized log messages stay as they are.

In this voice-settings control, the designer code sets `lblDelay.ImageOptions.SvgImage` from `GSMConf.Properties.Resources.about`. The modem firmware-update handler logs through `Resources.ResourceTextUI.AgstVoiceSettings_updateModem_Click_CommandOk` and `..._CommandNotOk`. Now that the generated resource class is `GSMConf.Resources`, the first path breaks. The second also needs a look. Inside `GSMConf.Controls.AGSTControls`, the bare name `Resources` probably now binds to the `GSMConf.Resources` class instead of a namespace, so `Resources.ResourceTextUI` no longer means what it did. Writing `ResourceTextUI` directly avoids that ambiguity, assuming the class is reachable through a using or the enclosing namespace. I should check that.

I'm changing the `about` reference to `GSMConf.Resources.about` and the log references to `ResourceTextUI`. I'm not adding an alias or keeping a shim class under `Properties`, because the designer regenerates these lines and should see the real type. Other designer files use the `global::` form and keep it, so each file stays in its own style. The same replacement applies across the other controls and forms. The build is the main check. A quick run should also confirm the `about` icons still render and that the OK and not-OK modem-update messages still format with the modem index and status.